The OLE DB and Excel scope activities keep their database connection object in an instance field on the activity. Workflow activity definitions are shared across workflow instances, so running the same workflow more than once, or concurrently, lets one run overwrite the connection another run is still using. The commit-on-completion step can then update rows through the wrong connection. Each execution should use only its own connection, from opening it through the final update.

In the CreateOLEDBScope activity, Execute builds a TableBasedOLE, stores it in the field m_ole, registers table descriptors, opens the connection, and publishes it to child activities through an OLEDBProperty added to context.Properties. The completion logic later calls m_ole.RegisterForUpdate and m_ole.Update on the same field. A NativeActivity object is a definition shared by every workflow instance built from it. Two runs therefore race on m_ole, and the later Execute replaces the connection the earlier run's completion will commit through. That is the cause.

I want per-execution state. The code already creates it: the OLEDBProperty registered in the execution context wraps exactly this connection, and the completion path already holds it as op. So I make the connection a local variable in Execute and have the update path call op.OLEDB.RegisterForUpdate and op.OLEDB.Update. I don't use a Variable<T> for this, even though the class has one (current). The context property already scopes the connection to the execution, and the children need that property anyway. The same pattern holds in OLEDBScope<T>, OLEExcelScope and CreateOLEExcelScope. It also holds for CreateOLETableScope and the query activity, which cache the found OLEDBProperty in m_oledbprop. Those get the same fix.

One edge case: when OpenConnection fails, no property is registered. The update path reads the connection from op, so it probably needs a look to confirm it still guards against op being null. A test should run two instances of one workflow definition against different sources and check that each commit lands in its own source.